When a splash that hides its predecessors closes above a dialog box, only the dialog comes back on screen. The splash under the dialog stays hidden, even though the dialog was never meant to hide it. This happens for both ways of closing, closing the top splash and closing a splash by name. After such a close, every splash that was visible before the hiding splash opened should be visible again.

In the pop path of CloseSplash, when the closed splash has hidePrevious set, only the new top has show_thisIsServiceMethod called on it. The comment says that splashes further down stay hidden until each one becomes top through a later close. The remove-by-name path works the same way. After rebuilding SplashesStack it shows only GetTopSplash(). Take a message box that does not hide previous, sitting over statistics, with help opened on top. Help hid both splashes, but closing it restores only the message box, so statistics stays dark.

The fix is to walk SplashesStack from the top down in both paths. Each splash is shown, and the walk stops after the first one whose own hidePrevious is set. Anything below that one was already hidden by it. I keep the walk simple and do not track which splashes were hidden. If no splash in the stack has hidePrevious, the walk shows the whole stack, which is what should have been visible. The existing guards (newTopSplash != null, needToUnHidden, HasOpenedSplases) stay as they are. The test should open a message box over statistics, then help, and assert that statistics is active after a plain CloseSplash and again after CloseSplash(SplashHelp).